Importing questions from a file and importing them from a table do the same job but run separate copies of the same steps: dropping the id column, filling Content, importing into the bank and turning 知识点 names into codes. Any fix to one path can miss the other. A file import should behave exactly like a table import once its sheet has been read and its headings mapped.

The file overload of ImportQuestions reads a sheet into `tbl` and names it "Store_Questions". It removes a QuesId column straight away, before the display headings from an ExportQuestions file are mapped back through `QuestionFieldBinder.getQuestionColumnDictionary()` and the type names are turned into codes by `Func.GetQuestionTypeCode`. After that it runs `DataImport.FillContent`, `new QuesStoreHandler(storeId).ImportInto(tbl)` and `AutoPushKnowpoint(storeId)` itself. The `ImportQuestions(string storeId, DataTable tbl)` overload starts with the same QuesId removal and table naming. Its own comment even points back to the file overload. So the two paths are kept in step by hand, and the `ret` from `ImportInto` is never used.

I'll keep the sheet-specific work in the file overload (heading and type-code mapping) and hand the mapped table to the table overload instead of repeating the tail. I should check that the table overload really goes on to fill Content, import and push knowpoints in that order. The QuesId removal now happens after the headings are mapped, so if the dictionary ever maps an exported heading to QuesId, that column is dropped too. Before, it could slip through. A test should import an exported file and check that the questions get new ids, Content is filled, and 知识点 comes back as codes, the same as importing the same table directly.